Deleting a category folder leaves grandchildren behind. Only the items directly under it go with it, so anything inside a subfolder survives as orphaned data, even after the data is reloaded. Deleting a folder should remove its entire subtree and leave unrelated items untouched.

RemoveIDDataWithChild gathers the direct children of the given ID and calls m_lstIDData.Remove on each. Its summary comment even says it removes the direct children only. So when a child is itself a folder, that child's own entries are never visited. In a tree like Work → SubDir → Deep1, SubDir goes and Deep1 stays with a parent that no longer exists. The fix is to have the loop call RemoveIDDataWithChild on each child's ID, so the removal recurses through every level. I also need to update the summary comment to say descendants. Because the child list is collected before the recursion runs, removing entries from m_lstIDData during the recursion should probably not disturb the loop. That still needs a look.

The test builds a folder holding a leaf and a nested folder with its own leaf, plus one unrelated top-level item named with non-ASCII text. It selects Work, triggers contmnuCatDel_Click, and asserts that only the unrelated item remains, both in memory and after reopening the database. That pins down that the deletion goes all the way down and is persisted.